Bottom-ball lookup has trouble on sparse phantoms. When the bottom row has just one ball, on one side only, or no ball at all, it cannot produce a usable bottom position. Long-ray rotation centres also come out wrong when column 0 has no ray. I want a sensible fallback position, and one rotation centre per pair of neighbouring rays.

In findBottomPositionOnOriginal, the search yields zeroProbe plus nearest low and high candidates on each side. When there is no zeroProbe and no low probe on either side, the following steps probably expect two bottom balls to interpolate between. With at most one high probe, that leaves a -1 index in play. I handle this just before the zeroProbe branch. If both high probes are missing, I return the top ball itself: eMatrix[top_row, top].c for type 0, otherwise Matrix[top_row, top].MyPosition. If only one high probe exists, I set zeroProbe to it with Math.Max, since the other is -1, and reuse the existing zeroProbe path. That is simpler than adding a separate one-ball case.

In drawCentralRayLongBlueprint, fslope and fintercept are set only when i == 0. If column 0 is empty, that ray is skipped, so the first real ray never sets them and the rotation centre count drifts. I key the check on the first TbIndex entry that is not -1. Tests should cover a single bottom ball with top balls on either side, the case with no bottom ball, and three rays starting at column 1 giving two centres.